The static `GetKnownTraceList` call on `PlatformDiagnosticActions`, and probably its other static members, passes `_objRef_Windows_System_Diagnostics_TraceReporting_IPlatformDiagnosticActionsStatics`, but nothing in the class defines it. The projection should compile, and those statics should reach the real activation factory for `Windows.System.Diagnostics.TraceReporting.PlatformDiagnosticActions`.

Today `GetKnownTraceList` forwards to `IPlatformDiagnosticActionsStaticsMethods.GetKnownTraceList` and passes `_objRef_Windows_System_Diagnostics_TraceReporting_IPlatformDiagnosticActionsStatics`. That object reference is never declared, so every static call that relies on it has nothing to run against. The missing piece is an accessor that gets the activation factory for the runtime class name "Windows.System.Diagnostics.TraceReporting.PlatformDiagnosticActions", using the IID from `ABI.InterfaceIIDs.IID_Windows_System_Diagnostics_TraceReporting_IPlatformDiagnosticActionsStatics`.

I'll make it a private static property that caches the factory with `??=` into a backing field named `_platformDiagnosticActionsStatics`. That follows how the telemetry and energy-diagnostics classes are being fixed. `SystemDiagnosticInfo` uses the `field` keyword instead. If the field is not already declared in this class, I still need to add it. Under a race, two threads might each resolve the factory, which should do no harm. A test should call a static member such as `GetKnownTraceList` and check that it reaches the factory without failing.